The PowerShell-side tests do not yet cover registry entries on the default RDS image optimization settings, or the auto-upgrade settings under the same default object. I want a test showing that a registry entry can be added, listed, refused when added a second time, and removed, and that auto-upgrade can be switched on and read back. These paths should not break without anyone noticing.

The PowerShell test class already checks notification scripts: it adds them, reads them back, and confirms they are gone after removal. Nothing yet checks the image optimization registry cmdlets against the site's default object, which is addressed with DefObjType set to "RDSDef". The web route tests are getting a matching case that posts, lists and deletes a registry entry under api/RDSDefaultSettings/Optimization/Registry. I want the cmdlet side to say the same thing and go a little further. A duplicate add should be refused with the engine's message, "Registry is already in list.". Auto-upgrade lives on that same default object, so I can check it in the same test: Set-RASAutoUpgrade with Enabled true, then Get-RASAutoUpgrade should report Enabled as true.

The entry's Id is assigned by the engine, so the test should find the entry by RegistryName, read its Id, and cast it to uint before passing it to Remove-RASImageOptimizationRegistry. Hard-coding an Id would break as soon as other entries exist. I'm using "Wallpaper11" as the name so it is unlikely to clash with entries created by other tests. After the removal, the test should assert that no entry with that name is still listed, which is stronger than checking a count. I'll reuse the existing Run, Error and Single helpers rather than writing new ones.